The agent tools in the RalbeTia layer keep their injected dependencies in private fields with meaningless names like adpi, adpj, adpk, adpl and adpm. In the company-import tool it is hard to tell which call hits the assistant service, which hits the execution service, and which reads the uploaded-file store, so reviewing the permission-before-preview logic is slower than it should be. I want these fields to have names that say what each one holds, in the style used elsewhere, with no change in what the tool does. The same cleanup is wanted in the sibling tools.

ImportacionEmpresaTool takes five constructor parameters: asistente, ejecucion, archivos, http and servicios. It stores them in private readonly fields named adpi, adpj, adpk, adpl and adpm. Those names say nothing about what they hold, and I can't tell where they come from. Every use site therefore makes me map back to the constructor. For example, adpi.ObtenerConfigAsync is the assistant service, adpj.PrevisualizarAsync is the execution service, and in FaltaPermisoAsync(adpm, adpl, numero) the service provider comes before the HTTP accessor.

The tool matters for its ordering. First it checks permission per import number. Then it picks the attached file, enriching the error with the import's Sqlfin script when none can be picked. Next it loads the config, stops on an unknown number, and lists valid var_temp codes when Tipvar is positive and no type came in. Only after all of that does it preview at most 30 rows. With opaque field names this sequence is harder to audit. I want the field names to make that audit easy.

The approach is a plain rename. Each field takes its constructor parameter's name with an underscore prefix: _asistente, _ejecucion, _archivos, _http, _servicios. That is the convention the rest of the codebase seems to lean toward. The parameters already carry the meaning, so reusing them is the cheapest unambiguous option. I considered dropping the fields and using primary constructors. I'm not doing that, because it would change the class's shape and mix a structural edit into a naming cleanup. I'm also leaving the duplicate ObtenerConfigAsync calls (config and config2) and the mixed English/Spanish comments alone. Those are separate concerns, and touching them would blur a change that should be behaviour-neutral.

The risk is mechanical. Argument order must stay exactly as it is. FaltaPermisoAsync receives the service provider first and the HTTP accessor second, so it becomes (_servicios, _http, numero), not the other way round. TryArchivo still receives the file store in second position. ListarAsync and ListarVarTempAsync must keep pointing at the assistant and execution services respectively. A careless swap between _asistente and _ejecucion would still compile only if the interfaces happened to share a method name. They probably don't, but I'll check each call by hand. There is also one local named `_` used as the await-using discard for the stream. It does not collide with the new underscore-prefixed fields, but I'll confirm nothing shadows anything.

The same treatment goes to the sibling tools so the layer reads consistently. ImportarArchivoTool gets _ejecucion, _archivos, _http and _servicios. TiendanubeTool gets nine fields named after its services. EscrituraCruzada becomes _dbFactory, and CambioMasivoArticulosTool becomes _actualizar. Other files with similar field names probably need the same pass, and I'll search for the remaining short opaque private fields.

No behaviour should change, so tests should confirm exactly that. The existing tool tests should pass untouched. If coverage is thin, the tests worth pinning are these. A user without permission gets the FaltaPermisoAsync message and no preview. An unknown number yields "no existe en esta empresa". A Tipvar import called without var_temp lists the codes. A normal call passes 30 as the row limit to PrevisualizarAsync. These assertions would catch any parameter swap introduced by the rename.